The app's gate has no single way to ask whether the current user's session is usable. Today a transient fault, such as a failed HTTP call or browser storage throwing, can look like "not signed in" and push a working user back through sign-in. The gate needs one check that tells apart ready, signed out, denied and temporarily unavailable. It has to work for both browser-run and server-run sessions.

Today UserManagementSession has pieces but no whole. HasUnexpiredSessionAsync checks that the stored configuration matches and that the access token's exp is in the future. GetAccessTokenAsync returns the token. HasProfileAsync and LoadProfileAsync settle whether the app accepts the user. A gate has to stitch these together itself. Any HttpRequestException from the authority or profile call, or any JSException from storage, either escapes or gets read as signed out. That sends the user to sign-in for a passing fault. I want one method, CheckSessionAsync, that returns a SessionState. It gives SignedOut when there is no token, Ready when a profile exists or loads, and Denied when loading refuses. Only HttpRequestException and JSException become Unavailable, so real bugs still surface. A server-run session cannot go through HasUnexpiredSessionAsync, because that asks back into this class for a token. When server is set I skip the expiry check and ask GetAccessTokenAsync, which presumably goes to the server, and treat null as SignedOut.

Tests need to reach the module, so ModulePath becomes internal. Their fake browser and authority probably also need access to it, and the tests project presumably needs InternalsVisibleTo, which is still to check. The tests should pin these cases. A broken browser gives Unavailable, not SignedOut. An expired or missing token gives SignedOut. A profile refusal gives Denied. A server session with a token reaches Ready without touching local storage.